When this procedure hits an exception, the caller gets an empty output parameter instead of a reply. The error code and message are filled into the return object but never serialized. Callers need a reply carrying that error information so they can report or handle the failure.

AV12ParmSaida is only assigned from AV18RET.ToXml near the end of the try block. The existing comment says it is cleared in execute. When an exception is thrown, control jumps to the catch, which builds AV8ErrorDsc from AV24Pgmname, AV21ErrorCode and AV22AuxErrorDsc. It then sets gxTpr_Errorcode and gxTpr_Errordsc on AV18RET.gxTpr_Mensagensretorno. But it never serializes AV18RET, so the caller receives an empty string. The fix is to serialize AV18RET into AV12ParmSaida at the end of the catch, with the same ToXml(false, true, "", "") call as the success path, so both paths produce the same format. I'll also update the comment above the success-path assignment to say the catch now writes the reply.

Some paths inside the try use early returns, and those probably leave AV12ParmSaida empty as before. That behaviour is outside this change.

A test should force an exception and check that AV12ParmSaida is non-empty XML. The XML should contain the error code and the formatted message prefixed with the program name.